In Level22's handle-scoring loop, the local variable holding each handle's clockwise turn is misspelled "angel". This confuses anyone reading or searching the code. It should be spelled "angle", and the puzzle's left and right totals must come out exactly as they do now.

The loop walks `Handlers` and starts a local at 0 for each handle. When the handle's `eulerAngles.z` is non-zero, it sets that local to 360 minus z, the clockwise turn in degrees. It then casts it to int, divides by 45 to get `factor`, and adds `values[i, 0] * factor` to `left` and `values[i, 1] * factor` to `right`. The only fault is the name "angel". It reads as a typo, and anyone searching for "angle" won't find it. I'm renaming it at all three places it appears: the declaration, the assignment inside the z check, and the `factor` computation.

This is a pure rename of a local, so nothing outside the method can depend on it, and the arithmetic stays identical. That includes the z == 0 case, which leaves it at 0, and the integer truncation in `(int)angle / 45`. The comment's example (z = 270 gives 90, factor 2) still holds. A quick check that the same handle rotations give the same `left` and `right` totals is enough to confirm nothing else moved.